Uploading an assessment from the offline copy to the online copy doesn't carry the data across. The upload posts the session, answers and summaries as JSON, but the receiving endpoints (SaveSession, SaveForms, SaveAllForms, SaveSummaries) don't read a JSON request body. They end up with empty objects. These endpoints should accept the JSON that is posted, so an uploaded session arrives online with all its answers and summaries intact.

The upload action serialises data with JsonConvert and posts it as StringContent with an "application/json" content type to /Json/SaveForms and the other Json endpoints. On the receiving side, SaveSession, SaveForms, SaveSummaries and SaveAllForms take their complex parameters with no binding source. In this controller those parameters are probably bound from form or query values, not the body. So a JSON post produces a default AssessmentSession or an empty list, and the repository saves nothing useful. The fix is to mark each of these parameters [FromBody]. I could switch the sender to form encoding instead, but posting lists of GeneralForm and SummaryModel as form fields is awkward, and JSON is what the uploader already sends.

The forms the uploader sends also matter. Right now it gathers them with GetFormsBySession, which probably doesn't produce rows that carry every field the online save needs, such as response and response_keypoint. That still needs a look. I'll add a separate repository query, TestGetForm, declared on ISummaryRepository, and use it in the upload. Tests should post JSON directly to each endpoint and check that the rows land with their values. They should also run a real upload against an online copy and confirm the session, its answers (including key-point responses) and its summary all appear there.